The editor control's accessor for the caret is named GetTextBuffer, so key actions like page-down selection read as if they move the document rather than the cursor. That is easily confused with the real TextBuffer. Callers should get the caret under an honest name, with unchanged behaviour.

In the page-down selection action, the current line and the new position both go through controller.GetTextBuffer(). The value returned is really the cursor: it answers GetLine and takes SetPosition(new WordLocation(0, destLine)). The panel's own GetCaret already returns an EditorCursor by calling bufferView.GetTextBuffer(), while its Document property is the actual TextBuffer. Two things named "text buffer" that mean different objects is the problem. I'll rename the control's accessor to GetCaret instead of adding a second alias, so only one misleading name stays around.

This is a rename only. The clamp to GetLineCount() - 1, the early return when curLine equals destLine, and the MoveCursorDown call all stay as they are. Every caller has to switch over. That includes page up, delete line, word skip, parameter selection, the toggle, reset and line-end commands, the panel's GetCaret, ScrollToCaret and goto, and probably more files. A test should confirm that page down on the last line still leaves the caret in place.